The game test suite carries several small tests that only re-check what larger scenario tests already walk through. Examples are the build/destroy mode toggle and the three-star offer's "yes" path. Each costs a fresh level load. The suite should keep the same coverage with fewer redundant fresh runs, so it runs faster.

LevelTests has ModeButtonSwitchesBuildAndDestroy. It opens level 1, taps GUI/modeBS twice, and checks that DestroMode and BuildMode swap. The building test already taps that same button twice while it builds and removes girders, so this test only repeats that path and pays for its own RunFresh and OpenLevel. The three-star "yes" test in TestRunTests has the same problem next to the hint test, and RulesTests has overlapping checks too. The better approach is to move these assertions into the scenario that already reaches each state, not keep small standalone tests.

For this file, I delete ModeButtonSwitchesBuildAndDestroy. In the building test, after the drag that follows each modeBS tap and wait, I check the active child: DestroMode after the first tap, BuildMode after the second. That keeps the toggle pinned. It also ties the check to the actual build and destroy behaviour, because the test checks the cost label and girder count on either side. The other tests in this file stay as they are.